Deleting the only remaining page crashes the editor, and adding images can leave the document with no pages at all if none were actually added. Also, after moving a layer, later clearing of layers seems to stay blocked. Papers should never become empty, and layer operations should keep working after a move.

DelPaper picks a neighbour to select before deleting. Per its own comment, with a single page the computed index becomes -1 and the lookup throws. The simplest fix is to make DelPaper do nothing when Papers.Count is 1 or less. That keeps the invariant that Papers is never empty, so SelectedPaper always has a target. I prefer this to reworking the index arithmetic. The same invariant is at risk in the image-add path. When IsFistAddImage is set, index 0, the original blank page, is removed on the assumption that new pages were appended after it. If nothing was appended, that removal would empty the list. So I only remove it when Papers.Count is greater than 1. The doc comment needs to describe the new single-page behaviour.

At the end of the layer-move handling, oldlayerindex and moveinglayer are reset and the CollectionChanged handler is reattached. forbiddenclear is not reset, so it is probably left set from earlier in the move and keeps blocking clears afterwards. I'll reset it to false there too.

Tests should cover: deleting the sole page leaves one page; a first add that yields no images keeps the blank page; clearing works after a layer move.